Resetting the Enabled property of a legend, for example through the designer's Reset command, leaves it disabled, because the reset clears the enabled bit in the flags. A reset should bring Enabled back to its default of enabled, as in the default flags, and leave all other current flag bits as they are.

ResetEnabled currently passes Flags with the Enabled4 bit masked out to _propertyManager.Reset for EnabledIndex. Every other bit is kept, so resetting turns the enabled bit off. The comment on it says the reset clears only Enabled4, so the reset does the opposite of restoring the default. The fix is to OR Enabled4 into the current Flags instead of masking it out. Selectable stays as it is on purpose, even though the Enabled setter toggles it along with Enabled4. I won't route the reset through the setter, because that would also change Selectable and go past what a reset of this one property should touch.

One edge case: if Enabled4 is already set, Flags is passed unchanged, which is fine. A test should disable the legend, call ResetEnabled, and check that Enabled4 is set, that Selectable keeps its earlier value, and that other bits are unchanged. I should probably also check that ShouldSerializeEnabled reports false afterwards, assuming the property manager tracks that.